After New or Open, the session import button keeps the enabled state of the list that was loaded before. A fresh, empty data file still refuses imports, and reopening a file that is already at the import limit accepts more. The import limit should follow the list that is actually loaded.

Importing sessions until `button1` turns off works. But the handlers for creating a new data file and opening one only recalculate the totals (`CalculateCummulative`) and the graph (`DrawGraphType`). They probably never run `registrationProtect` again, so the button keeps its previous state. I will call `registrationProtect` next to those recalculations in both paths. In the open handler, the call also runs when the dialog is cancelled. That is harmless because the list has not changed, and I will update the existing comment to say so rather than add a separate branch. I will also recalculate totals and graph after undo and after delete, since those change the list in the same way. That part is pinned by separate dollar-total assertions.

The rule test continues from fifteen imported rows with the button disabled. New, saving to `new.ptd`, writes the unsaved rows to `data.ptd`, and the empty list must enable the button. Opening `data.ptd` and trying another import must leave exactly fifteen rows.